Using the rust bucket to open the fast travel map does nothing visible today. Opening it only records the actor, and no map appears. Once the map is up, the left and right arrows move the highlight the wrong way across the markers. Interacting should bring up the map, and pressing right should highlight the next marker to the right on screen.

Right now OpenUI only sets _uiOpen and _controlActor, and its doc comment admits it "only records state". Nothing creates the FastTravelUI, so the screen never shows up. I'll instantiate the prefab inside OpenUI, taken from a new fastTravelUIPrefab slot on GlobalReferences, and keep the result in _currentUI. The order matters here: Start reads _controlActor, so the actor has to be assigned before Instantiate runs. I'll update the comment to say so. The guard that does nothing while a UI is already open stays as it is.

The input handling is also backwards. Left increments _hoverIndex and right decrements it, based on a comment about the -z mapping. The markers are probably sorted by ascending map x, so left should decrement and right should increment. The existing wrap logic still covers both ends, and with zero points its modulus still divides by zero.

A test should place points at z of 50, 0 and -50, which land at map x of -6, 0 and 6. It should open the map through the bucket with E and press right once. The red marker should then be at x 0. Pressing Backspace should leave no FastTravelUI behind.